Arriving in Valhalla should not freeze the game while the hall fills. Today there is nothing that sets up all of its people in a way that spreads the work out. The whole cast is needed: guards, captains, feasting souls and einherjar, valkyries, the ring master and the bout watchers, sparring fighters, smiths, cook, door posts and beasts. Some must come before others: the captains before the souls, and the einherjar before the valkyries. Empty places at the benches should be the same for every player. The hall must also be rebuildable when the gift at the feast changes.

The class already holds the pieces the hall needs: the `seats` list and `pair` array for bouts, the two smiths, and `After()`, which reads the dev override or the `DoneKey` global key to tell whether the tale has ended. There is also a `making` handle that `Update` probably checks before it rebuilds the hall. What is missing is one routine that places everyone. Spawning dozens of SpiritHumans, beasts and actors in a single frame is what makes arrival stall.

I'll write it as an IEnumerator and split it into groups with a `yield return null` between each. The groups are these:
- thrones, guards, captains, souls and Hafdís;

- the benches and valkyries;
- the ring;
- the yard, smiths and cook;
- the door posts, brotherhood, lox and wolves.

Order inside a group matters. `CaptainsAtTable` must run before `SoulsAtTheFeast`, because the souls skip benches the captains hold. The einherjar must be seated before `Valkyries()`, which looks for drinkers among them. I'll read `After()` once at the top and pass it down, so thrones, guards and wolves all agree on the tale's state for the whole build. Clearing `making` as the last step is what lets `Update` rebuild later.

For the benches, I'll only take `piece_bench01` children whose local z lies between 8 and 34 and whose |x| is at most 7, with two places per bench at ±0.55. Which places stay empty comes from `Pick(index, 67) > 0.72`, keyed on the bench count and the side. That gives about 28% empty, and it is deterministic, so every player sees the same gaps. Random would differ per client. Every third feaster (index mod 3 equal to 1) gets a tankard, and animation offsets are staggered by index so the hall doesn't move in lockstep.

Each of the six ring watchers stands 12.2 m from the ring centre at fixed angles and becomes a bout seat through `BoutSeat`. From that distance the walk in takes less than the 8 s before the fighters come. The sparring pair goes in the yard rather than the ring, since the ring is kept for bouts and duels. They are one Duel actor with a partner, not two separate actors, so strike and block alternate. I'll keep that actor in a new field so it can be found again, probably to pause or clear it. `Stand` may return null, so I only build the actor when both fighters exist.

Other files need adjusting alongside this. Several IsletBuilder members that this class or its neighbours read are private, such as the arena spots, `RingAt`, `ValhallaArrival` and `PlateauHeight`, and they need to become internal. The positions I read (`RingMasterAt`, `Kitchen`) must be reachable as well. I still need to check what happens to `making` if the coroutine is stopped partway, for example when the player leaves mid-build. In that case it would not be cleared, and the stop path should handle it.

A test should pin these things down:
- The same bench places are empty on two independent builds.
- No feaster sits outside the bench bounds.
- Exactly six seats are added for the watchers.
- The sparring actor exists only when both fighters were made.
- Souls never take a captain's bench.
- `making` is null once the routine runs to the end, so a changed feast gift triggers a rebuild.